The test files each start with their own Imports lines for namespaces such as System.Linq, System.Reflection and System.Threading, and these differ from file to file. I want them gone so every test file relies on the same project-wide imports. Tests should compile and behave exactly as before.

Right now MainWindowTests imports System.Linq, System.Reflection and System.Threading at the top of the file. The only use of the threading import I know of is the Thread.Sleep(100) inside the loop that waits for the marker file. That loop runs up to 50 times, until the marker has three lines. The file already uses File and Cast/Select without importing System.IO, so the project probably supplies common namespaces like System and System.Linq itself. That makes these per-file lines redundant. The same pattern repeats in StandInTests, StartTests, ServiceTests and the file with the collection-behavior attribute.

I will drop the Imports block rather than add System.Threading to the project imports. A project-wide threading import could probably cause name clashes in other files, and this file needs only one call. I will write Threading.Thread.Sleep instead, which resolves through the System namespace. I still need to check that every Reflection and Linq use in the file resolves without the local imports. A clean build is the real test: the polling wait and the assertion on p1, p2, p3 must keep working unchanged.